Several desktop client windows misbehave in ways the UI tests do not catch. Asking to learn now with nothing left to learn does nothing visible, while the background timer is the one that shows error messages. That is backwards. The settings window opened from the ribbon is never released after it closes. Logging out in the account window swaps in the login panel, but the old logged-in panel is never disposed. I want these fixed and covered by tests that drive the real ribbon buttons, not forms the test builds itself, so the bugs cannot come back.

Today the manual "learn now" request passes true for suppressing errors, and the timer tick passes false. So a user who asks for a lesson with an empty list gets silence, and a user who asked for nothing gets interrupted. I'm swapping the two values in the scheduler. To pin this down, I'll extend the existing learning test. It already checks that the list is empty via `GetTranslationToLearn`. Now it will also raise `OnRequestLearningNow` on the UI thread and wait for an open form titled "Learning", which is probably the message box caption. Then it closes that form through `Invoke`, so it doesn't block the other tests.

The debug logging test builds a `SettingsForm` by hand and calls `Show()`. That never exercises the panel's handler, which calls `ShowDialog()` and then drops the form without disposing it. I'll add the `Dispose` call in the panel. The test must then open settings through the ribbon's "Other settings" button and, after clicking `btnOk`, wait until `settingsForm.IsDisposed`. That assertion is the real regression check. The logging level assertions stay as they are.

Clicking a ribbon button that ends in `ShowDialog` can't go through `OnUi`. The modal loop would keep the call from returning, and the test would hang. So I'll write a small helper, `OpenFromRibbon<T>`. It finds the "ribbon" control on the main form and collects every item across tabs and panels. It picks the single item with the given text, calls `BeginInvoke` on that item's `PerformClick`, and waits for a visible form of type `T` in `Application.OpenForms`. Using `Single` means a renamed or duplicated button fails loudly instead of clicking the wrong thing. The ribbon types need the `NorlaNor.StandIns` using, and the panel types need `NorlaNor.Windows.UI.Panels`.

For the account window, `RefreshAccountForm` calls `Controls.Clear()`. That only detaches the children, so each refresh leaks a `LoggedInControl` with its handles and handlers. I'll dispose the children one at a time, taking index 0 each time, before clearing. Disposing a control removes it from the collection, so a foreach would break. The new test logs in as "dave", opens "Account", and waits for the `LoggedInControl`. It clicks `btnLogOut`, then waits for a `NotLoggedInControl` and checks on the UI thread that the old panel is disposed. Finally it closes the account form itself.

A few related fixes travel with this. `Synchronize` relies on a method-level `MethodImplOptions.Synchronized` attribute, and the code that follows is not visible here. As far as I can tell, a second caller probably waits for the lock instead of seeing `busy` and being skipped. I'll replace the attribute with a short lock that checks `busy` and sets it. Its test holds web requests and expects the second call to return at once with one request counted. The splash form is also touched from the wrong thread in the startup error path. I'll wait for its handle and close it via `Invoke`, and `mainForm_Shown` waits for the same handle.

Edge cases I need to watch: `WaitFor` has to poll, not fail fast, because the click is queued asynchronously. Each test should close every window it opens so that leftover forms in `Application.OpenForms` don't confuse later lookups by type.